On the medications page, two dialog values are lost. If I change a drug's dosage and pick a new route in the Change Dosage dialog, the new route is dropped: the current medication keeps its old route and the recorded new dose still shows the old one. Also, a drug added to the history grid through the stop-drug dialog loses the dosage I typed. Both values should be kept, because the medication record is clinical data.

The medications test already covers the change-dosage path, but only the dosage changes there. The dialog sets Dosage, ReasonForChange and ChangeDate, and the test checks that the DosageChanges row records "5mg, daily, PO" as OrignalDose and "2.5mg, daily, PO" as NewDose. Because the route never changes in that test, it cannot tell whether the route from the dialog is used or ignored. The history-grid add through mnuTrialAdd, which answers a StopDrugDialog, is not tested at all. The handlers probably copy some dialog fields and not others. The route probably comes from the existing row when the new dose string is built, and the dosage is probably not written when the history row is created. I still need to read those handlers to be sure.

I will fix the handlers and make the test pin down both outcomes. In the change step, setting Route to "IV" must give a NewDose of "2.5mg, daily, IV", leave OrignalDose as "5mg, daily, PO", and set DrugRoute on the current medication row to "IV" next to the new Dosage. After the save, adding "Digoxin" with dosage "0.25mg daily" from the history grid must put that dosage on the new history row. I index that row as Rows(1), on the assumption that the earlier stop already put one row into MedsHistory; I will check that before relying on it. I add the history check after SaveFormData so the existing save checks stay the same.